In the method that builds a map from each exception aggregation group name to its list of aggregation modes, the loop key is held in a variable just called `text`. The name says nothing about what it holds, so the loop is harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

The loop walks an iterator over the keys of `aggreModeGroups`. It casts each key to a string and stores it in `text`. It then looks up the matching `ProviderQvDataCellExceptionAggregationGroup` and collects the result of `getAggregationMode()` from every mode in `getAggreModes()` into an `ArrayList`. Finally it puts that list into `hashMap` under the same key. The key is plainly a group name, so I will rename `text` to `groupName`. This matches the renames going on elsewhere: `obj` to `tuple`, `num1`/`num2` to `backslashes`/`start`, and `num1` to `removed`.

Only the declaration and its two uses change, the `get` call and the `put` call. The casts, the iteration order and the returned map stay the same. I am not renaming the other verbose locals here, to keep the change small. No new test is needed because nothing behaves differently. Any existing test of this mapping should still pass unchanged, and it should confirm that every group name maps to its list of modes.